Several background tasks and pages use vague or misspelled local names such as builderFM, optionsBuilder1, builder1, mandans, reponse, aState, calender and mailTemplates10. They make the code harder to read and search. Rename them clearly and consistently, with no change in behaviour.

In MailTask, for each tenant Kartnr, the code loads the Mandanten row and then builds DbContextOptionsBuilder<Flottenmanager001Context> into a variable called builderFM. It fills the TenantContextTemplate connection string with the tenant number padded to three digits and opens a Flottenmanager001Context to read the unsent emails, those with Status 0. The FleetSync task does the same thing but calls its builder optionsBuilder1. Neither name says that this is the per-tenant options builder. I'm naming both tenantOptionsBuilder so the two tasks read alike. I'm keeping the context variable names, because flottenmanager001Context and tenantDb are still clear enough.

This is a pure rename of locals. The connection string, the padding and the query stay the same. The same pass fixes the other misspellings and opaque names: reponse to response, calender to calendar, mandans to tenants, aState to authState, mailTemplates10 to mailTemplatesWebRes and builder1 to optionsBuilder. Every rename is local, so there is no API to adjust. A build plus the existing task runs is enough to confirm that nothing else changes.